The surreal pet in the demo scene has no art. When the player walks, its animator switches to the walk/run state and its "Speed" parameter rises, but the pet itself never moves. It should actually follow its leader across the ground, so that the pack-walking behaviour can be seen and tested.

Right now surreal_pet has a bare Animator, NavLocomotionStates and SurrealPet, and nothing else. With no clips, its locomotion states produce no root motion. It also has no NavMeshAgent, so nothing carries it toward its leader. "Speed" and the Locomotion.WalkRun state change, but the transform stays where it started. The fix is for walking to move the root: forward at the "Speed" value, with applyRootMotion on. The pet also gets a NavMeshAgent, which probably takes that root motion as its velocity. I prefer this to moving the transform directly in SurrealPet, because it matches how the art-backed NPCs walk, through animator-driven motion.

I need to check that DefineRootMotion exists on the Animator this project uses, and that the NavMeshAgent is added before NavLocomotionStates in case that component looks for it on startup. The pet test should record the pet's start position. After the tap and 20 frames, it should assert that the pet has moved more than 0.5 on the flat, and the later check that Speed returns to 0 should stay in place.